When a table ticket has been partly paid and its only order is then refunded, or cancelled by the waiter, the money already taken has no way back to the customer. Cancelling the last order even deletes the ticket together with its payment record. The ticket should stay open with a negative balance. Paying it without an amount should hand the money back and close it, so that payments and balances net to zero.

Right now `PayTicketAsync` records a payment only when `paid > 0`, so a negative remaining amount can never be settled. The cancel path deletes the order and then counts only the remaining `Orders` rows. Once that count reaches zero it drops the ticket and frees the table, even if `Payments` still reference it. I want cancellation to treat a ticket as empty only when it has neither orders nor payments. It should then recompute totals through `TableActionService.UpdateTotalsAsync`, so a paid-then-cancelled ticket survives with a negative remaining amount. `PayTicketAsync` should accept any non-zero `paid`, and with no amount given it pays the remaining amount as it stands, which can be negative. Closing then goes through the existing close path. I also want the table-freeing logic in one place, `OpenTablesRepository.FreeTablesAsync` working on entity ids. The move path, close and cancel can all share it instead of keeping two separate SQL versions. While touching the add-to-ticket path, I will read the lock from `TicketStates` through `SambaTicketStatus.IsLocked` rather than the `IsLocked` column.

The tests should cover two tickets, each paid 3 in cash. One order is refunded and the other cancelled, and the cancel must report `TicketDeleted` false. Paying each with a null amount must return -3 paid, 0 remaining, closed. Afterwards there should be four payments summing to zero, and ticket remaining amounts should also sum to zero. I will also check that a refunded order row cannot be gifted, which should throw `InvalidOperationException`.